Every database connection the application opens to SQL Server is set up with encryption switched off and with the server's certificate trusted without any check. That applies to each data-access method in this class and to the matching methods in the other data classes. The requirement now is that all of these connections use an encrypted channel and validate the server's certificate. Credentials and warehouse data should no longer travel in clear text, and the client should not accept whatever certificate it is presented. The behaviour must be the same everywhere a connection string is built, so that no method is left out.

Each method in this class builds its own connection string right before it opens a connection. The steps are the same each time. It creates a Security.Cipher, decrypts lclave_log into psswd, and assembles server, database, uid and pwd from lservidor, lbasedatos and lusuario_log. Every copy ends with the fixed tail "Encrypt=False; TrustServerCertificate=True". Most methods concatenate the pieces. A later group builds the same string with string.Format, and a comment above the first of those says the two forms must be kept in step whenever a keyword changes. That comment is the main risk here: if I correct one form and skip the other, some methods keep the old behaviour without any sign of it.

The cause is simply that hard-coded tail, copied into every method. Nothing reads these settings from configuration, so the only way to change how the client connects is to change the literal at each place it appears. I am setting it to "Encrypt=True; TrustServerCertificate=False" in every concatenated string and in every string.Format template in this file. The other data classes have the same pattern under different variable names (ConnectionString, lcnn, cadenaconexion), and they need the same edit so that no part of the application still connects the old way.

The repetition does suggest a shared helper, or a SqlConnectionStringBuilder, that every method would call. I am choosing not to do that refactor now. Each method handles its own password decryption and its own try/catch, and pulling those together would touch far more code than this requirement needs. Keeping the edit to the literal itself makes the change easy to check: the string format stays identical, with the same keyword order and the same spacing after the semicolon. The stray space before TrustServerCertificate is already accepted by the connection-string parser today, so leaving it as it is changes nothing. A shared builder remains a reasonable follow-up.

The main edge case is in operations, not code. With validation on, a connection succeeds only if the SQL Server presents a certificate that the client machine trusts. The name in lservidor must also match that certificate. An IP address, a short alias, or a named instance written differently from the certificate subject will probably fail at connect time. If that happens, the existing catch blocks report the failure the same way they report any other connection error. Deployments need to know about this before they upgrade. Which SqlClient package the project references also needs a look, although both accept these keywords.

The other related files are where the remaining work is. One of them also changes its trace timestamps from hh to HH, so that log entries written after noon can be told apart from morning entries. That change goes along with this one but does not affect the connection strings. Before I finish, I need to search the whole project for any remaining "Encrypt=False" or "TrustServerCertificate=True", including files I have not opened yet.

A test should check that the string each method produces contains Encrypt=True and TrustServerCertificate=False and no longer contains the old values. It should also check that the concatenated form and the string.Format form produce exactly the same string for the same inputs, which is what the comment asks for. A simple check that the source contains no leftover old literal would catch any method that gets copied later with the old settings.